The plane editor control's code is hard to read because its local names don't match what they hold. Marker coordinates converted to ruler units are called "image" coordinates. Path keys go by several names, such as `pt`, `partKey` and `keyPair`. A path item is called `slice`, and the index of the previous plane is called `nextIndex`. The shape-button text row also uses a bare height of 24. I want names that say what each value is, and that height given a named place like the other shape-button dimensions, so the code is easier to maintain. Behaviour must stay exactly the same.

This control names its locals after what they once were, or after guesses, not after what they hold. The clearest case is the paste and centre handlers: for items and paths, both clipboard paste and centre-on-marker. Each starts with `markerImageX`/`markerImageY` at zero. When `markerActive` is set, each fills them from `rulerTop.GetUnitValue(markerX)` and `rulerLeft.GetUnitValue(markerY)`. Those are unit values from the rulers, not image pixels, and that is what the engine paste and centre calls take. The grid-punch code elsewhere in the same control already calls the same pair `markerUnitX`/`markerUnitY`. So I'll use those names in all four handlers and keep one vocabulary.

The key loops drift the same way. The single-select loop iterates `pathControls.Keys` as `pt`. Deselect-all and `GetSelectedPathEngineKeys` use `partKey`. The clipboard copy loops call each plain string `keyPair`, which suggests a key/value pair that doesn't exist. I'll rename them to `pathKey`, `planeItemKey` and `planePathKey` so each loop says which collection it walks. In the delete loop, the `SvgPathItem` taken from `paths[pathKey]` is called `slice`; it becomes `pathItem`. In `ShowPreviousPlaneUnderlay`, `nextIndex` holds `plane.OrderIndex - 1` and is used to look up the previous plane key, so `previousIndex` is the honest name. In the SVG shape-button builder, the local `path` holds the text returned by `GetSvgText`, not a path, so it becomes `svgText`.

The one change that isn't a rename is the `buttonTextGrid.Height = 24` literal. The neighbouring lines already use `SHAPE_BUTTON_WIDTH` and `SHAPE_BUTTON_IMAGE_HEIGHT`, so a `SHAPE_BUTTON_TEXT_HEIGHT` constant belongs with them. It must be declared with the value 24 so the layout doesn't move. Where exactly the existing shape-button constants live still needs a look, so I can put it next to them. The other files in this control are getting the same treatment for popup widths and for panel names like `tp`/`qp`, so this fits the wider cleanup.

I'm not restructuring anything. The four marker-conversion blocks are near copies, and a helper returning the unit pair is tempting. But that changes shape rather than naming, and it would mix a behavioural-looking refactor into a pure readability pass. I'll leave that for a separate step if it's wanted.

The risk with renames is collision and shadowing. Before each one I need to confirm the new name isn't already a field, parameter or local in the same scope, especially `pathKey`, `pathItem` and `svgText`. A clash would either fail to compile or, worse, silently bind to a member. The delete loop already iterates with `pathKey`, so `pathItem` just has to be new there. I also need every use of each old name inside its method changed, such as the `prevPlaneKey` lookup and both `ClipboardPasteSourcePlaneItems` overloads, including the one that takes the shift-copy-drag flag. A missed use will show up as a compile error, which is the useful safety net here.

Since behaviour is meant to be unchanged, the tests that matter check that nothing moved. With the marker active, pasting and centring items and paths should land at the marker's unit position; with it inactive, they should land at zero. Paste into the same plane and into a different plane should each still pick their overload. The previous-plane underlay should still show the plane at `OrderIndex - 1` and do nothing on the first plane. Shape buttons should still render with a 24-high text row.